Nothing in the test suite checks that picking a category in the character list narrows it to that category's characters, or that choosing "All" brings every character back. A regression in that filtering would go unnoticed. It should be covered by an automated UI test.

The test class already drives the form through a Session built from Session.Character entries. It looks up controls by name with s.Get and reads the visible character names through a Names helper. The nearby deletion test follows this pattern. I want a test that seeds characters from two categories, "Heroes" and "Monsters". It sets CategoryComboBox.SelectedItem to "Heroes" and expects only the heroes. Then it switches to "All" and expects everyone.

To make the check meaningful, I put Zed, a monster, between the two heroes in seeding order. That way the filtered list has to actually skip an entry. For the "All" case I expect Aria, Borin, Zed. That assumes the list comes out sorted by name rather than in insertion order, and I probably need to confirm that in the form's code. I also assume that setting SelectedItem directly fires the same handler a user's selection would.